Two routes can't be reached by playing. The map has no working challenge button, so a challenge can't be started from it. In the level scene, pressing Close on the level start popup only slides the popup out and never returns to the map. The end-of-level tests reach these flows only by building a loading overlay by hand, so they don't show that a player can get there. Clicking the map's challenge button should start the challenge through the loading overlay. Closing the start popup inside a level should go back to the map through the same overlay.

Today `PopupManager`'s Close branch calls `MapsManager._inst.TryStepToNextLevel` when a map is present and does nothing more otherwise. In the level scene the player just loses the popup and stays put. `ChallengeManager` can load the level scene, but it has no click handler, so nothing in the map calls it. The tests cover this with a `Loading` helper. It instantiates `Prefabs.LoadingCanvas`, finds a bare "ChallengeManager" or "ExitLevelManager" object by name and calls `startLoading` directly. That passes while skipping the game's own wiring.

I'll give `ChallengeManager` a button handler that instantiates `MapSource.Instance.m_LoadingCanvas`, sets itself as the overlay's challenge manager and starts `LoadingChallenge`. Close in the level scene gets an else branch that uses `M_GamePlay.Instance.LoadingCanvas` and takes the `ExitLevelManager` from the `M_GamePlay` object. Both pass `M_Functions.RandomLoading` where the helper passed 0.

The test scaffolding has to match. The map parts need a real `Button_Challenge` under the scaler with its click wired to the handler, so `EndParts.Map` takes the scaler. `ExitLevelManager` goes onto the gameplay object instead of a loose object. I still need to check that `LoadingCanvas` is set on `M_GamePlay` in the level scene.

Then the `Loading` helper goes. The challenge test clicks `Button_Challenge` and still expects LevelSence to load with `isChallengeMod` set. The exit test reaches the start popup inside a level: lose level 3, close the popup, click TryAgain, then press Close and expect MapSence to load.